In the site manager, a folder just created with the add-folder button is not reliably selected afterwards, so a server added next may not land inside it. A new folder should end up selected, as a new site already does, so the next server goes into it.

The add-folder handler sets leftview.SelectedItem to the result of parent.AddSite and only then calls leftview.ReloadData. The add-server handler does the reverse, and its comment explains why: the reload has to run first so the new row exists in the view when it is selected. The folder button therefore selects a row the view does not yet know about, and the reload probably leaves the selection pointing elsewhere. I will keep the new SiteItem in a local, reload, then select it, which matches the server path. I will also drop the comment's remark that the folder button uses the opposite order, since it will no longer be true.

A test should delete a node, click add folder, then add a server and set its host before saving. It should assert that the saved sites include the new folder by its default name, and that the folder's single child has that host.